The mini-game picking code in MiniPlayMgr is hard to follow. The field that tracks the next entry in the pick list is named as if it held a score, and several locals have meaningless names such as temp and xxNum. Background textures are loaded with explicit casts that add noise. The neighbouring mini-game views have similar clutter, and they show their start-failure alert with a bare magic error number. I want this code to read clearly, with names that say what each value is, while the pick behaviour and the visuals stay exactly as they are.

Today MiniPlayMgr walks m_SelectNumList with a counter called m_selectScore. It never holds a score. Each call reads the entry at that position. An entry of the form "M_n" sets m_addMulit to "x" followed by n and yields -1. "P_n" adds n to m_SelectMax and yields -2. Anything that does not split into exactly two parts on '_' is parsed as a plain integer. The counter then advances. Once the list runs out, the call logs an error and returns 0, yet it still counts as a pick. The name misleads anyone reading the exhaustion check, so I'm renaming it m_SelectIndex. The split parts become numParts, and the string built from m_gameInfo["num"] becomes numInfo. The ifTest suffix ",10,10,10,10" and the '|' handling stay untouched.

In the setup path, the background texture comes back from F_GetTextureInResPack and is cast to Texture2D. In the sibling views the same happens for F_GetAudioClipInResPack with AudioClip. I'm dropping those casts. I prefer that to keeping casts as documentation, because a typed return lets the compiler catch mismatches. This only compiles if the helpers already return Texture2D and AudioClip, or are made to in the same change. That still needs a look in the resource helper before I remove anything.

The other views get the same kind of tidy-up. PicksDoubleView and MiniGameView rename their event parameter local from temp to result. In the -1 failure branch, PicksDoubleView, MiniGameView and RedoubleView all pass the literal 99999 as the error code to F_ShowAlert. I want that to be a named error type value, NetConnectLost. The alert looks its text up by that number, so the enum member's integer value matters. I need to confirm it maps to a message that fits a failed start, and check whether it equals the old literal. Otherwise players may see a different message. The callbacks, OnClickEnd and ResultInfoEnd, stay as they are.

Nothing here should change behaviour, so a test should pin the current pick semantics. Given a num string like "5,M_2,P_1,10", successive picks should return 5, -1, -2, 10. They should leave m_addMulit at "x2" and raise m_SelectMax by one. A pick past the end should return 0 and still advance the pick count. A second M entry should replace the multiplier, not multiply it. With ifTest on, four extra 10s should appear, and the part after '|' should be the one used. For the views, a -1 result should still hide the start box and raise the alert with the same callback.